The blender editor form sets up its grids through two private static helpers whose names, Conn and Pvu, say nothing about what they do. A reader skimming InitializeComponent sees calls like Conn(gridFeeds, …) and Pvu(gridInput, …) and has to open each helper to learn that one configures a feed/product connection grid and the other a Parameter/Value/Units grid. Please give these helpers descriptive names so the setup code reads clearly, with no change at all to how any grid looks or behaves.

Right now the form's setup code calls two private static helpers. Conn takes a DataGridView plus an id text column, a name text column and a stream combo column. It is used for gridFeeds and gridProducts, and it begins by turning off AllowUserToAddRows and AllowUserToDeleteRows. Pvu takes a grid plus three text columns for Parameter, Value and Units. It is used for gridInput and gridOutput. The doc comments on both already explain their jobs: column order fixes the indices 0 and 2 that the connection CellValueChanged handlers read, and index 1 is the only editable Value column that gridInput_CellValueChanged depends on. The names are the only part that tells the reader nothing.

The cause is purely naming. Conn and Pvu are abbreviations that are unclear out of context. At each call site, such as the one just before the CellValueChanged, CurrentCellDirtyStateChanged and DataError event wiring, there is no hint that the call also adds columns and sets edit rules. I want each name to read as a verb phrase describing what it sets up. ConfigureConnectionGrid matches the wording "connection grid" already used in the doc comment. ConfigurePVUGrid keeps the Parameter/Value/Units shorthand that the second comment spells out.

I am choosing a plain rename over the other options the code suggests. I could merge the two helpers into one that takes a column list, or inline them into InitializeComponent. Either would change structure for no gain and could disturb the index assumptions that the comments warn about. A rename keeps the signatures, parameter types, static-ness and bodies exactly as they are, so the column order and every behaviour the handlers rely on stay untouched. I am also leaving the terse parameter names g, id, name, stream, p, v and u alone, to keep this change narrow.

The scope is small. There are four call sites: gridFeeds and gridProducts use the connection helper, and gridInput and gridOutput use the PVU helper. The gridOutput call is followed by setting ReadOnly to true, and that line stays as it is. Both helpers are private to this form, so nothing outside it can reference them. Still, a quick search of the project for any other use of Conn or Pvu is worth doing before I finish. If this form uses a designer file that might regenerate these calls, I need to check that the new names survive the designer re-serialising the code. That still needs a look.

There are no behavioural edge cases, because the method bodies do not change. The only risk is a missed call site, and the compiler would catch that at once, since the old names will no longer exist.

For testing, the build is the main check. Beyond that, a test that opens the editor could confirm that gridFeeds and gridProducts still have the stream combo column at index 2 and the id column at index 0. It could also confirm that only column 1 of gridInput is editable and that gridOutput is read-only. Those are the properties the handlers depend on, and they should match before and after the rename.